When a cell style carries check box, radio button or combo box items, its "items" are read in, but the item lists the style exposes come back empty on first use. Anything that edits those lists is also never written back, so saving or drawing the cell loses the items or ignores the edits. The exposed lists should start out holding the items the style was read with, in order. After someone edits them, the style should write and draw exactly the edited items, as text and value pairs, texts, numbers or logicals.

Right now b() and c() lazily create SelectItems and ComboItems as empty lists and return them. The style already holds the deserialized "items" in bb, a list of ValueEntry, but neither accessor looks at it. Code that reads the check box or combo box items through these accessors sees nothing, even when the file had items. Anything it adds to the lists also stays in SelectItems or ComboItems and never reaches bb, which is what the serializer writes. So the two representations drift apart in both directions.

I want the lists to be a view that is seeded from bb on first use and folded back into bb explicitly. In b(), each ValueEntry becomes a SelectFieldItem. If the entry is a text and value pair (entry.g), the text is g.b and the value comes from converting g.c through BoxSizeInfo.a. Otherwise I take the entry's plain value (text f, number i or logical j) and use its invariant string as the text. In c(), a pair becomes a ComboBoxCellItem with Text and Value, and any other entry becomes its bare value. That keeps the existing combo list contract of "texts, or text and value items". A small EntryValue helper holds the g/f/i/j precedence so both accessors agree. A null entry yields a null value.

For the way back I'm adding an explicit method, e(), that rebuilds bb from whichever list was touched. I'm not rewriting bb inside the accessors, because callers mutate the returned IList after getting it, so the accessors can't know when editing is done. Something has to run before writing or drawing. If SelectItems exists, every item becomes a pair, even a null item, which gives a pair with null text and value. Otherwise, if ComboItems exists, each item goes through ToEntry. If neither list was ever created, bb is left as it was, so untouched styles round-trip unchanged.

ToEntry has to cover whatever a caller might put in an object list. ComboBoxCellItem and SelectFieldItem become pairs. bool becomes a logical, string becomes a text, and null becomes an empty entry. Other IConvertible values become numbers through invariant Convert.ToDouble. DateTime and char are left out of that path because they either can't be converted to double or wouldn't mean what the user wants, so they fall back to invariant text, as does any non-convertible object. For the value half of a pair, ToBoxValue puts numeric values in BoxSizeInfo.c and everything else, including strings, bools, dates and chars, into d as invariant text. A null value gives a null BoxSizeInfo.

I still need to find the write and draw paths that consume bb and make them call e() first. I'll probably do that where the style is serialized and where the cell type is rendered. I also need to check that BoxSizeInfo.a returns a number or a text in a form that ToBoxValue maps back to the same field, so that reading, editing nothing, calling e() and writing again reproduces the original items.

Tests should pin down several things. A style read with mixed items (pairs, texts, numbers, logicals) returns them from b() and c() in the same order with the right texts and values. Calling e() after adding, removing and reordering items leaves bb matching the edited list. Calling e() without ever touching the accessors leaves bb unchanged. When both lists have been created, SelectItems wins. Numeric values come back as numbers and date values as text.